The ConnectionSwitcher service and the other library services sit in a bare `Dashboard` namespace. That does not match the assembly's `DORLATO.Dashboard.Library` naming. They should move into the proper namespace and still resolve the core business entity and event-argument types they use, so the project keeps building cleanly.

Right now ConnectionSwitcher is declared in the top-level `Dashboard` namespace, while its Properties and related types already sit under `DORLATO.Dashboard.Library`. I am moving it, along with the sibling services, into `DORLATO.Dashboard.Library` so the namespace matches the assembly. These files also need types from the `DORLATO.DashBoard.Core.BusinessEntities` and `DORLATO.DashBoard.Core.EventArguments` namespaces (note the capital B), so I import those as well.

Importing both the `Dashboard` and `DashBoard` variants probably brings in types with the same simple names. In ConnectionSwitcher that means `SwitcherMode`, `SwitchType` and `ConfigurationUpdateInfo` would be ambiguous. I pin SwitcherMode and SwitchType to the `DORLATO.Dashboard.Core.BusinessEntities` version, and ConfigurationUpdateInfo to the `DORLATO.Dashboard.Core.BusinessEntities.RemoteConfiguration` version, each with a using alias. Aliases are better than fully qualifying every use because the class body stays untouched.

Every other file in the `Dashboard` namespace has to move at the same time, or internal references between them break. Any external code that names `Dashboard.ConnectionSwitcher` will also need a look. The compiler is the real check here: the build must succeed with no ambiguity errors.